Loading an XBL, whether from a file or received from a device, updates the open project, but the config forms keep showing the old values and the project is not marked as needing a save. A device receive should end like the other receives: no extra message, no reconnect, and the connection password left as it was.

Today the file path calls JalvirixXBL.UpdateProjectInfoFromXBL on mProject and stops there. The internal and external config panels are never reloaded, so the user sees stale settings and has no save prompt. The device path does the same update inline and then calls CompleteSentOK, which is the send-completion handler. That is probably what causes the reconnect and the changed tb_connectionPwd that the new test guards against. I also need to check it for the stray message. I'll put both paths through one loader. It updates the project, reloads the internal form from p_configInternal.Controls[0], reloads the external one only when p_configExternal has a control, and calls UpdateNeedSaveStatus with true. This mirrors what happens when a project opens.

The receive event probably arrives off the UI thread, so a dedicated XBLReceivedOK handler should Invoke the loader. It then ends the receive the way the others do: it resets p_status, refreshes the send/receive buttons and disconnects. The test should connect to a gateway whose config password differs from the project's, receive an XBL, and wait until the connection drops. It then asserts that no dialog appears afterwards and that tb_connectionPwd still reads the connection password.